The refactoring plug-ins never register themselves when the module preloads, so the refactoring actions provider finds nothing to list and the refactoring menu entries are missing. The plug-ins should register before the provider loads. The module also has to build against the renamed initialization methods on the logger and i18n classes.

Right now OnPreload sets up the logger, tracer, i18n, SciGate, the dialog factory, the UI factory and the platform gate. Then it hands a RefactoringActionsProvider for "Module.Refactoring" to the extension manager. Nothing in that sequence creates com.elrevia.refactoring.plugins.Registrator. The plug-ins register themselves with the platform's registrator, and the provider reads that registrator's list, so the provider probably reads an empty list. The fix is to construct Registrator just before the Load call. Order matters: if it runs after Load, the provider would still see nothing. I also need to update the calls to the logger's and I18nImpl's initializers, which are now Init, and leave SciGateImpl.init and the others as they are.

The same API cleanup reaches other files in the module. Those files now use the renamed enum members AfterRemoved, AfterProjectRemoved, MenuCaption and InMainMenu, and they drop some unused usings. A test should load the module and check that the provider exposes the refactoring actions in the main menu. It should also check that the Delphi restriction still hides ChangeParameters and ExtractMethod there.